When the web server's accesses are synced with the PMS, the result can differ from what the MikroTik router actually holds. If the router refuses a rename, for example because another user already has that name, or the router can't be reached, the access is saved or closed anyway. A guest who checked out is marked closed even when the router still has the user. A guest whose room has no digits, such as "Suite", can stop the whole cycle. Accesses should change only when the router accepts the change. Bad rooms should skip just that guest. These behaviours should be covered by tests.

Today the access update path calls the MikroTik service in a try block whose catch is empty. When the router reports a failure it logs "*ACESSO NÃO ATUALIZADO" and then still reaches _accessRepository.Update(access). A refused rename or an unreachable router therefore still writes the new login and apartment to the web server. On the removal side, RemoveUser and RemoveUserInActiveList ignore what Delete returns and always return true. A failed lookup looks the same as "no such user", so a departed guest is closed while the router keeps the user. In the comparison step, Convert.ToInt32(cmAccess.Apartment) throws on a room like "Suite", which probably aborts the rest of the cycle.

For the service I return early after the failure log and also after a caught exception, logging mikrotikService.Error or the exception message. The repository is then left untouched and the next cycle retries. The removals return Delete's result, and when no user is found they return whether _linqToMk.Erro is empty. A guest who never logged in through the portal has no router user, and that is not an error. So the router is only consulted when userForAccess is non-null or the service already carries an error; otherwise only the base is updated. One alternative would be to treat a missing router user as a failure, but then a guest like 103 could never be renumbered. For the room I switch to int.TryParse so a non-numeric room fails the comparison instead of throwing. The handling further down for such a guest still needs a look, so that it really leaves that access untouched rather than writing a bad apartment. The Name and Surname logins and passwords also take only the first word, which probably matters because the router won't take spaces in a user name.

The first test starts with login type 1 and password type 3 and seeds router users 101, 102 and a foreign 205. It moves guest 11 onto room 205, which the router should refuse, so access 11 must keep login and apartment 101. Guest 13 moves from 103 to 104. It has no router user, so it must still become login 104, apartment 104. That pins the "no user means base-only" rule.

Next I set a wrong router password and drop guest 12. Access 12 must stay Open, and the router must still list 101, 102 and 205. This pins the case where a failed removal does not close the access. After I restore StandIn.RouterPassword and run another cycle, access 12 must close and the router must hold only 101 and 205. Guest 11's refused rename stays refused, and 205 belongs to someone else.

The second test sends "Suite" for guest 11 alongside a move of guest 13 to 104 and the departure of guest 12. It checks that access 11 stays apartment 101 and Open. It also checks that 12 closes and 13 becomes 104, which shows one bad room doesn't stop the others. Both tests assert that Cycle returns true, so neither situation is reported as a failed cycle.